On the home scene's Taofa panel, the crusade button on the crusade/treasure choice has no collider. A real NGUI tap can't reach it, and neither can the guide tests' tap helper, which only clicks active buttons with an enabled BoxCollider. The first-crusade guide builds its own copy of the same choice, and that copy does have a collider, so the two copies have already drifted apart. The home crusade button should be tappable like the guide's. The crusade choice should be built the same way in both places so they can't diverge again.

Today HomePanel_Taofa builds the choice inline on "Choose". It adds CrusadeAnimManager, then BtnTaoFa with a UISprite, a ChangeSize_cAnim, a UIPanelSwitcherButton that hides "Choose" and shows "Crusade", and a UIButtonMessage that sends F_clickTheRefresh to the crusade panel. It also sets up BtnDuoBao, SprHui with its ChangeTransparent_cAnim and side labels, and the cloud and ink animations. Build_FirstCrusade repeats almost exactly the same block, but it adds a BoxCollider to BtnTaoFa and assigns the side labels into the guide manager's n_LableL and n_LableR as it goes. The home copy never got the collider. So tapping the home crusade button does nothing under NGUI's raycast, and the shared Tap helper the guide tests now use refuses it.

Patching a BoxCollider into the home copy alone would fix the symptom and leave two copies to drift again. Instead I'll pull the common part into one static builder that takes "Choose" and "Crusade", includes the collider, and returns the CrusadeAnimManager. The two callers differ only in small extras, which each adds on the returned manager. The home panel adds the UIButtonMessage refresh after the builder returns, so BtnTaoFa still switches panels before it sends the refresh. The guide gets no refresh, as before. The guide needs the two side labels, but I'd rather not make the builder return them or take the guide manager as a parameter. So the guide reads them back from SprHui's ChangeTransparent_cAnim (Label_L_Obj and Label_R_Obj). Those fields are exactly where the builder stores the labels, so this is the same objects, not a copy. The builder stays static because it uses only Child, Label and AddComponent on what it is given.

One thing to check is that nothing in the home scene relied on BtnTaoFa having no collider. For example, another collider in front of it, or a guide step that disables the button some other way. I also want to confirm that the guide's component order on BtnTaoFa is unchanged, since it now comes from the builder. Elsewhere, the guide's Tips2 builder is being consolidated into the shared GuideTips2 helper. The tests' duplicated Tap and log-out-and-in helpers are moving into one shared GuidePlayer, whose Tap requires an active button with an enabled collider.

A test should open the home Taofa panel and tap BtnTaoFa through GuidePlayer.Tap. It should assert that the tap is accepted, that "Choose" is hidden and "Crusade" is shown, and that the crusade list refreshes. The first-crusade guide test should still pass through steps one to four. That confirms the guide's labels are still wired and its button still takes the tap.